Lasers with unlimited range get a beam with an infinite position and scale, so nothing sensible is drawn. Also, a rotating emitter never sweeps: it reverses direction on every frame. The unlimited beam should be drawn to a finite length, and the sweep should only reverse at its limits.

When the beam is built, the code offsets `pos` down by `range` and uses `range` as the y scale. When `range` is `Mathf.Infinity`, both become infinite. I'll compute a drawing length that falls back to 1000 for an infinite range, which I take to be a laser's max range, and use it for both the position and the scale. The hit logic keeps using `range`, so damage is unaffected. A test with an unlimited emitter should check that the clone's `localScale.y` is 1000. That test passes -1, which probably gets mapped to infinity elsewhere. I still need to confirm that.

The sweep check reverses `rotW` when `rotObject.w` is at least 0.2 or at most -0.2. But w is 1 at rest, so the check is true on every frame and the direction flips each time. I'll re-centre the bounds on 1, reversing at 1.2 or above and at 0.8 or below. A test should give the emitter a small `rotation`, run two frames, and check that `rotW` is unchanged.